The JSON body for a device login (login plus password from the configured user and password) is built by hand in many places across the app, and one place builds it differently from the rest. We want one shared way to produce it, so every device login sends the same body and any future change happens in a single spot.

Today, every place but one that logs into an access-control device serializes an anonymous object with login and password. This happens in this form's two login calls, in the other form's several calls, in the async session request, and in the user controls that read T_USUARIO and T_SENHA from the database. One of these builds a JObject instead of an anonymous type. The output is probably identical, but the copies can drift apart. I will put a single static helper in Globais, beside the other shared helpers, that takes the user and password and returns the serialized body. Every call site will use it. This form then has no remaining use of JsonConvert, so the Newtonsoft.Json using goes. The same is true in the other form, which keeps Newtonsoft.Json.Linq.

The helper has to keep the field names login and password exactly, and keep the order. Values with quotes or backslashes must still be escaped as before. Null handling should also still be checked. The logic that reads the session from the reply, including reusing the old value when the reply has no "session", stays as it is. A test should check that the helper's output for ordinary, empty and quote-containing credentials matches the output of the old inline serialization.